In the audio code, the music class keeps its table of track file names in a private field named `track`. The method that plays a track also takes a parameter named `track`, so inside it the number hides the table. The code has to write `Music.track[track]`, and a line like `track < Music.track.Length` is hard to read at a glance. The sound-effects class has the same clash with `effect`. I want the two private tables named so they can't be confused with the number being passed in, and I want playback to behave exactly as it does now.

In the music class, the private static `string[] track` is filled at init with 33 file names. The comment there says callers use these indices as track numbers and that the sound test wraps over the same 33 entries. The playback method takes an `int track` plus `startFrom`. It records `TrackMostRecentlyPlayed = track` and then checks `track >= 0 && track < Music.track.Length`. If that passes, it sets `TrackPlaying`. When the name is non-empty and music is enabled, it disposes the old `Song`, builds a new one from `Path.Combine("Music", Music.track[track])`, sets the volume, and chooses a loop point by switching on the file name. The only reason `Music.` appears on every access inside the playback method is that the parameter hides the field.

That hiding is the whole problem. It is not a runtime bug, but one identifier means two things. Every array access in the playback method needs a class qualifier, and it is easy to read `track < Music.track.Length` wrongly. The sound-effects class has the same pattern. Its field is `SFX[] effect`, and `Play`, `Stop` and `IsPlaying` all take an `int effect`, so they read `Sound.effect[effect]`.

I could rename the parameters instead. But `track` and `effect` are the natural names at the call site, callers may pass them as named arguments, and lines like `TrackMostRecentlyPlayed = track` read well as they are. The fields are private, so renaming them touches nothing outside each file. I'll call the music table `trackFiles`, because it holds file names indexed by track number. I'll call the effect table `effects`, the plural of the item it holds. With no shadowing left, the `Music.` and `Sound.` qualifiers can go. I can't simply drop them without renaming: under C#'s normal name lookup the bare `track` would mean the int, and a compile error is the best that could happen.

This is meant to be a pure rename, so every condition stays exactly as written. The music check remains `>= 0` and `< Length` against the renamed array. The `IsNullOrEmpty` check, the `IsEnabled == true` test, the `(Volume + 1) * 0.0625f` volume and the file-name switch for loop points keep their logic, just reading from `trackFiles`. In the sound class, `Play` keeps its enabled, deafness and range checks. The `(Volume + 1) * volume * (1f / 16f)` scaling and the null check before playing also stay the same. `load` writes into `effects[index]`, and `Stop` and `IsPlaying` index the same table under its new name. The array sizes of 33 and 77, and the contents, don't change.

Any other use of the old private fields in the two files has to be updated too. I still need to check parts of the music file I haven't gone through, such as other helpers and whatever the sound test relies on for its wrap length, for any remaining `track` field access. Those spots are where a bare `track` could quietly bind to a local or parameter, so I'll search each file for the old names after renaming. The compiler will catch most mistakes, because an int has no `Length` and can't be indexed.

Testing should confirm that nothing changed in behavior. For a range of track numbers, the same file name should be chosen as before. A number of -1, or 33 and above, should start nothing. A "Battle" or "Boss" track should still get its loop point. With music disabled, `TrackPlaying` should still be recorded while no song is created. For effects, an in-range number should play with the same volume, and an out-of-range number passed to `Play` should still be ignored. Since audio is hard to assert on directly, a build plus a quick pass through the sound test over both tables is probably the practical check.